When a job chunk is sent over IPP as several document streams, the reported PagesSent is multiplied by the number of streams, and it grows even when a later stream fails. The page count should be reported once per chunk, and only after every stream has been accepted, so that the job statistics and progress reflect what was actually printed.

PrintViaIpp reads pdfTotalPages from the current job chunk's TotalPages, which is the page count of the whole chunk. Inside the per-stream loop, just after the 60-second CancelAfter and before the IPP request is made, it adds pdfTotalPages to jobActionResult.PagesSent. A chunk split into several streams therefore reports several times its real page count. Because the addition happens before the request, the count also goes up for a stream that is later rejected or times out.

I'll stop adding inside the loop. After the loop ends, I set PagesSent to pdfTotalPages once, and only if jobActionResult.Status is PrintJobStatus.Success. I'm choosing not to keep a per-stream increment that divides pages across streams, because TotalPages belongs to the chunk and there is probably no per-stream page count to work with. With this rule, a failure or cancellation partway through leaves PagesSent as it was instead of showing a partial count. The method comment needs updating to match. Tests should check that multiple successful streams give exactly TotalPages, and that a failed stream leaves PagesSent unset.